In the sale settings form, clicking the "راهنما" (Help) button closes the form, the same as Cancel, and shows no help. Clicking Help should open the sale help window and leave the settings form open, so users can read the help without losing their settings.

The designer code wires btnHelp.Click to btnCancel_Click. That handler ends by calling Close(), so the Help button behaves exactly like Cancel and no help window appears. This is probably a copy-paste slip in the designer setup: the button text and tab index are right and only the event target is wrong. The fix is a dedicated btnHelp_Click handler next to btnCancel_Click in the event-handler region, with the designer wiring pointed at it. The handler shows Help.SaleHelpForm through its Constructor() factory, which seems to be how that form is created elsewhere. I use Show() rather than ShowDialog() so the settings stay usable while the help is open.

A test should open SaleSettingsForm, click btnHelp, and pump messages. It should then assert that the settings form is neither disposed nor hidden, and that a visible SaleHelpForm is among Application.OpenForms.